The Gen2 WebView control is hard to read because several names do not say what they hold. The flag that remembers a load requested before the WebView2 core exists is called as if it held data. The initialization-completed handler carries an odd, unclear name. The URL-builder local and the two cookie strings are named in a way that hides that they are the cookie's domain and path. Rename these so the load-deferral and session-cookie code reads clearly, with behaviour left exactly as it is.

Today, when a load is requested and `m_isWebView2Loaded` is false, the load method sets `m_payload` to true. It subscribes `webView22_CoreWebView2InitializationCompleted` to `CoreWebView2InitializationCompleted` and calls `EnsureCoreWebView2Async`. When initialization completes, the handler marks the control loaded. If `m_payload` is set, it posts `LoadCore` through `BeginInvoke` so the load runs on the UI thread, then clears the flag. The summary comment above the field already says what it is for: a load was requested before the core existed. "Payload" suggests content, though, not a pending request, so the name works against its own documentation.

The handler name `webView22_...` is unclear. It matches no field in the class, since the control is `m_webView`. I am renaming it to `M_webView_CoreWebView2InitializationCompleted`, the form the designer's event-wiring convention gives for that field, so a reader can see which control raises it. In the setup code, `urlBuilds` is an `IXURLBuilder`, and a plural name for one object misleads. It also sits next to a separate `urlBuilder` of type `WFUrlBuilder.WFUrlBuilder`, which makes the two easy to confuse. `ixUrlBuilder` separates them. `cookieHostUrl` and `cookieHostUri` are passed to `CookieManager.CreateCookie` as its domain and path arguments, so `cookieDomain` and `cookiePath` say what the values are for at the point of use.

I am choosing a pure rename over anything larger. I am not, for example, moving the event subscription to the constructor or folding the flag into the loaded state. The deferral logic has its own quirks: the handler is subscribed on every call while not loaded, and the flag is cleared after the `BeginInvoke` is queued rather than inside it. Changing those would alter timing, which is not what this task is about. Keeping the edit to renames means every condition, argument order and call stays the same, and I can check that by reading.

All uses have to change together. The flag is used in the handler's check and reset and in the load method's set. The handler name appears at its declaration and at the `+=` subscription. The builder local appears in its declaration, in the three getter calls, and in the `IsSecure()` call that sets `sessionCookie.IsSecure`. The cookie strings appear in their declarations and in `CreateCookie`. These are all private members and locals. The only other reference to check is whether a designer file subscribes the old handler name, and it probably does not. If it did, the build would flag it.

There is no new behaviour to pin down, so the point of testing is that nothing regresses. A test should confirm two things. A load requested before initialization still runs `LoadCore` once the core is ready. The JSESSIONID cookie is still created with the domain from `GetIXWebHost`, the path from `GetIXWebAppUri`, HttpOnly set, and the secure flag matching `IsSecure()`.